Spine objects cached by SpineResMgr keep whatever state their last scene left on them. A cell that served as a board edge keeps its collider off. After a new scene loads, a reused object can then refuse every touch. The cache should be cleared whenever a new scene loads, so that no test or caller has to clear it by hand.

Right now SpineResMgr hands a cached object of the same key back to SpineInstance with whatever its last user did to it. DisplayCell only ever turns a board edge cell's collider off, so a cell object reused in the next level stays untouchable. The only thing that deals with this today is the level test setup, which calls ClearAllUseless itself, plus the editor dropping the cache on close. Any real scene change in a running game still gets the stale objects.

I'll subscribe to SceneManager.sceneLoaded in the manager's Awake and call ClearAllUseless there. Resetting every component's state on reuse would mean knowing what each user changes, so dropping the cache is simpler. With that hook the manual call in the test helper is redundant, and so is its using of the Resource namespace; both go. The hook is an anonymous lambda, so it can't be unsubscribed. That is probably fine for a singleton that lives as long as the app, but it's worth a look if the manager can be destroyed and made again. A test should load a second level in one run and check that touches on the cells still register.